The scene our tests build is missing two pieces the real game scene has. Hovering a card on the board should enlarge it along a curve, but the built scene has no object holding that curve. Each player's board should also carry the development card-draw console, off as it is in a release build. Without these, the code that expects them probably fails or cannot be tested.

Today the scene builder creates the visual-effects manager, board shake, the enlarged card and the targeting arrow, but nothing that supplies the curve for a hovered board card's enlarging. That code probably reads the EnlargeOnBattleField curve from a GameAnimationCurves object, so I create one next to the other effects objects and link a plain linear curve from 0 to 1. A linear curve keeps test expectations simple: the enlargement progresses in step with time, and no easing needs tuning in tests.

Per board, the builder sets up the user name, deck socket and league icon but not the console. I create a DrawCardByID object under the board, owned by the same owner as the rest, with a collider, sprite and input, and a Text child with a UILabel linked as its _label. Its Awake turns on the input, label, collider and sprite in a development build, so I start all of them off to match what a release build leaves. Turning off every UIWidget in children covers both the sprite and the label. Tests should pin down that the hover enlarge follows the linear curve and that the console stays inert unless Awake turns it on.